The service name and mailbox name getters in the RTedge wrapper only give the native call a five-character buffer, so longer names come back truncated or make the call fail and return an empty string. They should return the full names. Initialize also has to accept the API's EDGECONFIG configuration type.

Right now the service-name getter builds a StringBuilder with capacity 5 and passes it to _C__EgFW_GetServiceName. The mailbox-name getter does the same with _C__EgFW_GetServiceMboxName. Any nonzero result or exception turns into "". Five characters is too small for realistic names, so the native side probably either cuts the name off or reports an error, and the caller sees an empty or shortened name. I'll raise both capacities to 25. The native functions take no length argument, so the buffer has to be sized for the longest name the engine allows. I still need to check that limit against the native side; 25 is my working figure.

Initialize currently takes edge_API._EDGECONFIG. The API class now exposes EDGECONFIG, with mInstMessFunc and bReadXmlF, so the signature has to follow that name. Callers that pass the config need checking too. A test should register a service with a name longer than five characters and assert that both getters return it unchanged. It should also check a name close to the limit.